The title screen has several small faults. Logging out leaves a saved password behind. The button panel is not reliably disabled when play starts. Pressing the bonus video button spends a life even when no rewarded ad is available. Each rain tick starts every idle ripple at once instead of just one. Logout should clear all stored credentials, a life should only be spent when an ad can actually play, and rain should start one ripple per tick.

In the logout handler I delete "userID" and "userName", but the password is deleted under "accountPass". The key the login code writes is probably "userPass", so the saved password survives logout. I'll check where the password is stored, then switch the deletion to that key. In the play transition, DisableButtonPanel is called as a plain method. It is probably an IEnumerator, and calling one directly only builds the enumerator without running any of its body. Wrapping it in StartCoroutine makes it run. OnBonusVideoButton checks only BonusTimeManager.Lives > 0 before calling ConsumeLife and ShowBonusVideoAd. If the "rewardedVideo" placement isn't ready, the life is lost and nothing shows. Adding Advertisement.IsReady("rewardedVideo") to the same condition makes the press do nothing in that case.

The rain bug is a scoping mistake. foundOne is declared inside the 50-iteration loop, so it resets on every pass and every free RippleScript gets enabled. I could break out of the loop after the first hit instead. Hoisting the flag above the loop keeps the existing structure and matches the fix in the gameplay script's ripple loop. A test should check that one rain tick enables at most one ripple. It should also check that with no ad ready the lives count stays the same, and that after logout no password key remains.